The test helpers are copied from file to file. Finding a free local port and running engine frames until a condition holds, with a ten-second limit, are each written out again in the service listener, the start tests and the persistence tests. These copies have already begun to differ. One helper should cover all of them, so a fix to the waiting or port logic only has to be made once.

The ServiceListener constructor picks a port by starting a TcpListener on loopback port 0, reading the port from its endpoint and stopping it. The request helper then loops over EngineLoop.RunFrame(0.02f), sleeping 5 ms each time, until the response callback sets done or ten seconds pass, and asserts "no answer came back". StartTests and PersistenceTests each hold their own copy of the same loop. PersistenceTests sleeps 2 ms instead of 5 ms, but the two copies fail with the same assertion message. Since the shared rig class already holds the frame-stepping helpers, I am putting a RunUntil and a FreePort there and calling them from here.

With that done, this file no longer needs System.Net.Sockets. The Stopwatch and Thread usings may still be used elsewhere in the file, so I need to check before removing them. A failed wait will now report the shared "not done after 10 seconds" message instead of "no answer came back". That is acceptable, but it is worth knowing. The port probe still has the usual race, since the port can be taken between when it is freed and when it is bound. The existing service tests passing unchanged is the check that this behaves as before.